The enum validation helpers in the TNT namespace each begin with a range check. This check decides whether a long value fits in a 32-bit int before it is looked up in the enum. In every helper the check casts int.MaxValue and int.MinValue to long explicitly. The casts are redundant, make the comparisons harder to read, and are likely to draw redundant-cast warnings from analyzers. The task is to simplify these range checks across all the Validate* methods. The accepted and rejected values must stay exactly the same, and so must the comments.

Each of the Validate* methods, such as ValidateDatabaseType, ValidateDeploymentState, ValidateTenantState and the rest, takes a long. It returns false when the value lies above int.MaxValue or below int.MinValue. Otherwise it casts the value to int and, in the methods whose bodies I can see, calls Enum.IsDefined for the matching enum. ValidateActionEntryType has the same range guard, but its tail is different: its comment says holes in the numbering are rejected. I leave that tail alone. The guard is written as ((long)int.MaxValue) < value, plus the mirror check for the minimum. Comparing an int with a long already promotes the int to long implicitly, so the explicit casts and extra parentheses add nothing.

My fix is to drop the casts and write int.MaxValue < value || int.MinValue > value. I thought about pulling the check into one shared helper, since seven methods repeat it. But that changes the structure when I only want cleaner expressions. I also considered flipping the comparisons into the more usual value > int.MaxValue order. I am keeping the existing order so the edit stays purely mechanical and easy to check. The comments, including the German one, stay as they are.

Behaviour must not change. The promotion is lossless, so int.MaxValue and int.MinValue themselves still pass the guard. int.MaxValue + 1L and int.MinValue - 1L are still rejected. Values inside the range still reach the (int) cast and the enum lookup unchanged. Tests for at least one of these methods should cover those boundary values and a defined member. For ValidateActionEntryType they should also cover the hole rule the comment describes, with 2 to 98 rejected and 99 accepted for DeploymentState. No callers need to change because the signatures stay the same.